The toString methods across the jkafka DTOs, OperatingSystemDto among them, are hard to read. Every numeric field is cast to object before it goes into the StringBuilder, and the LineNumberTable attributes carry explicit ushort casts. The noise hides what each toString really prints and makes the classes harder to review and maintain. The cleanup should leave the text output unchanged. Field labels, the quoting of string fields such as arch, version and name, and the printing of null as "null" must all stay exactly as they are.

Right now OperatingSystemDto.toString builds its text by chaining StringBuilder.append calls. Each boxed numeric field (openFileDescriptorCount, maxFileDescriptorCount, committedVirtualMemorySize, the swap and memory sizes, processCpuTime, systemCpuLoad, processCpuLoad, systemLoadAverage) is written as append((object)field). The string fields arch, version and name go in directly between single quotes. The LineNumberTable attribute takes a (ushort)124 cast. Other DTOs follow the same pattern, including BytesInPerSec, LeaderCount and PartitionCount. A couple of those constructors also test a string literal for null before building an ObjectName, and that branch can never be taken.

I want to drop the (object) casts and the ushort casts. The casts only matter if dropping them changes which append overload gets picked. The fields are reference types (boxed numbers), so there is probably no primitive overload they could bind to. If that holds, they reach the object overload either way and null still prints as "null". I need to check each field's declared type. If a field turned out to be primitive, a different overload would be chosen, which is the main risk. For the attribute, (124) should bind the same way as long as the attribute's constructor accepts an int-compatible value. I also need to confirm that.

Doing this by hand across every DTO is tedious, so I'll apply it to all of them in one sweep. That covers the broker topic metrics, the controller, the replica manager and the request handler pool. The literal-null ternaries in PartitionCount and LeaderCount get the same treatment. A test should build each DTO with some fields null and some set, then compare toString output character for character with today's output, quotes and "null" included.